The loop that merges each transmitter chain into the receiver's tree is hard to read. Its locals have terse or unclear names such as li, cmpc, cmpn, nodc and nodn, so a maintainer cannot easily tell which list holds the existing tree nodes and which holds the newly built ones. Give these variables descriptive names so the merge logic reads clearly. This is part of a wider naming cleanup across the project. Behaviour must stay exactly the same.

For each non-null entry after the first in lst, the current code wraps the entry in a temporary ExTreeNode called cur. It flattens both nodReceiver.Nodes and cur.Nodes through GetAllNodes on a GlobalData instance. Then it walks both flattened lists from the end. When a new node's parent has the same Transmitter.ID as an existing tree node, a clone of the new node goes under that tree node and the search stops. If j reaches the last tree node and nothing has matched yet, a clone of the chain's head is added directly to nodReceiver.Nodes. The problem is readability only. li suggests a list but is a GlobalData, and cmpc/cmpn and nodc/nodn differ by one letter, so the roles of "current tree" and "new chain" are easy to swap when reading.

I am choosing names that describe roles: globalData, treeNodes and newNodes for the lists, and treeNode and newNode for the elements. I am keeping the index names i, j and n, the counter flg and cur, so that the rename stays mechanical and the control flow does not move. Restructuring the loop, for example replacing flg with a bool or reversing the iteration, is tempting, but it risks behaviour changes in the break and fallback paths. The rename matches the other identifier cleanups in this batch, which are also pure renames.

Every use of each renamed local must change together: the loop bounds, the reverse indexing via Count - j - 1 and Count - n - 1, the Parent null check, the Clone call, and the final fallback condition. No test should need new expectations. Any existing tree-building test should still produce the same node structure, including the fallback case where no parent ID matches.